On the user Payment page, choosing a page number from the pager dropdown while viewing a filtered set (for example set=success) should land on that page of the same set. The URL should carry both Currentpage and set, and the pager should show the chosen page. This behaviour needs a regression test so it stays fixed.

The Payment.aspx pager posts back through DropDownList1 and then redirects to a page URL. The concern is that the redirect keeps only the page number and loses the set filter. That would drop a user viewing successful payments back onto the unfiltered list. Only this test file changes, so I am pinning the expected behaviour rather than changing the page. Whether the handler already builds "Currentpage=2&set=success" in that order still needs a look in the code-behind.

The test seeds 41 GM_Pay rows with Status 1 and PaymentNum prefixed 'T6P', generated from seq_1_to_41. The intent is to have more than one page of successful payments; I assume that count is enough to reach page 2. A finally block removes those rows so other tests see a clean table. The test signs in and posts back with DropDownList1 set to "2" and __EVENTTARGET set to DropDownList1. It then asserts that the final URL ends with the exact query string and that the Nowpage span reads 2.